With the PostgreSQL back end, a project database opened by several users does not behave as a shared project. A session never registers itself as a connected client, so it has no session id for its cell locks, history and change log. The background poll does nothing, so edits made by other users never reach the open cache. Permission failures from the server are also not reported as access denied. Each open project should register as a live session, pick up other sessions' changes about once a second, clean up after itself on close, and raise AccessDeniedException when the server denies access.

Today `Poll()` has an empty body. Whatever thread runs it ends at once, and `SynchronizeData` is never called in the background. No code registers the session in tbl_connectedclients, so `m_pid` does not come from the server. The permission check compares `DbException.ErrorCode` to the integer 42501. With Npgsql the SQL state is a five-character string on `PostgresException.SqlState`, not that number. The check therefore probably never matches, and a denied statement is rethrown as a plain database error instead of an `AccessDeniedException`.

For the session I open a dedicated connection through `m_dbfactory.OpenConnection(false)` and call `newuserlogin(:username, :hostname)` on it, using `m_temaster.Username` and `Environment.MachineName`. The scalar it returns becomes `m_pid`. I keep that connection open for the whole session rather than using a short-lived one. As I understand it, `removenotconnectedusers()` treats a client whose server process is gone as disconnected, so a closed connection would get the session removed along with its locks. `Logout` uses that same connection to delete the session's rows from tbl_rowlock, tbl_changelog and tbl_connectedclients. It logs a `DbException` through `ErrorManager` instead of throwing, so Close can always finish, and it then disposes the connection. A null check makes a second Logout, or one without a Login, do nothing.

`Poll` loops until `m_PollStop` is set. It sleeps in 100 ms steps, ten of them, so Close waits about a tenth of a second rather than a full second. It skips a round while `suspendpolling` is set during an import or while `m_tblCache` is still null. Each round opens its own connection for `SynchronizeData`, so it never shares the session connection with the UI thread. Every exception is logged and the loop carries on, so one network error does not end synchronization for good. Open still has to call `Login`, and Close has to set `m_PollStop` and call `Logout`; I need to check that both do.

Tests against the real server should open the same project in two sessions and check that each appears in `GetConnectedClients` with a different id. An edit made in one session should show up in the other's cache within a few seconds. After Close, the session's locks and change log rows should be gone. A user without rights should get `AccessDeniedException` rather than a raw Npgsql exception.